Teacher attendance is always saved with the session "2022-2023", whatever day is being marked. The session should instead be the academic year (April to March) that the attendance date falls in. Otherwise records from later years land in the wrong session and session-based reports are wrong.

Today the attendance save in InsertUpdateDelete binds @Session to the literal "2022-2023". Every EmpAttandance row gets that value, whether the day is in 2022 or in a later year. The session can be worked out from AttendanceDate alone. A month of April or later starts a session in that year, and January through March belong to the session that started the year before. So I convert AttendanceDate to a DateTime and build "year-(year+1)" from it. I use the attendance date rather than today's date, because backdated marking, such as yesterday's, must land in the day's own session. The first days of April and the January–March months are the edges to get right.

In the attendance test, after posting Meena's mark for yesterday, I'll add a check on the Session stored for Staffid 61. It should equal the session computed the same way from yesterday. That test uses the real current date, but whether it passes near April 1 does not depend on the date it happens to run.